The portable product interface and the identifiers derived from it carry a garbled, unreadable name, `IPortablsolleDex`. This makes code harder to read, search and review. The interface, its locals, properties and log text should consistently say "portable product" across the codebase, with no change in behaviour.

The `PortableStereoProductViewModel` constructor casts the incoming `IProduct` to `IPortablsolleDex`. The doc comment warns that this cast throws `InvalidCastException` for non-portable products. The `Product` property is typed the same way. The name is unclear and does not say what the type is, and it has spread into pattern-match locals, private properties, a `GetPortablsolleDex()` helper, and a debug log message in the setup tasks. I plan a straight rename to `IPortableProduct` everywhere instead of an alias or wrapper, because a partial rename would leave both spellings in use and defeat the point.

Here the cast and its thrown exception stay as they are. Only the type name and the doc comment change. The same goes for the ANC, transparency, sound-mode, gesture-lock, voice-assistant and ownership tasks, where the `is` checks keep their conditions. Locals such as `blsolleDex` become `bleProduct`, so `nameof` in the `ArgumentNullException` changes its reported name. The interface declaration and any remaining references elsewhere still need the same rename so the build compiles. A test should pin down that a non-portable product still throws `InvalidCastException` and a portable one populates `Name` and `Uuid`.